The `setClothes` method in `ponyClothController` is hard to read and maintain. Its three main local values, the pony's current cloth, its selected color preset and whether it is a patient, are held in variables named `num`, `num2` and `flag`. Anyone changing how patient clothes, colors or sorting orders work has to keep tracing back to where each was assigned. I want the method to say plainly what each value means, so future changes to clothing logic are less error-prone. Nothing the player sees should change: same sprites, colors, visibility and sorting orders in every scene.

Right now `setClothes` first reads three values from whichever controller applies. If `isLaying` is false it uses `PC.currentPonyState`, otherwise `PTC.currentPonyState`. It takes `currentCloth` into `num`, `selectedColorPreset` into `num2` and `isPatient` into `flag`. After that the method branches. If there is no cloth and the pony is not a patient, or the active scene is "Construction_OperationRoom", it hides the layers, sets the pampers and returns early. If the pony is a patient, it sets sorting orders, applies `GC.patientClothColors` when a preset is chosen, and uses the `GC.patientCloth` sprites. Otherwise it indexes `GC.clothList` with the cloth id to swap sprites, toggle layer activity and pick sorting orders.

There is no functional defect here. The problem is purely one of legibility. It is unclear why the locals carry generic names like `num`, `num2` and `flag`. `num` is used dozens of times as an index into `GC.clothList` and in `!= -1` checks. `num2` indexes `patientClothColors`. `flag` decides the patient branch. A reader has to hold the mapping in their head through a long method, and it is easy to confuse `num` with `num2` when editing the color or sprite code.

I will rename the locals to `clothID`, `colorPreset` and `isPatient`, which match the fields they are read from. I considered pulling the repeated `GetComponent<SpriteRenderer>()` calls or the `PC.armature.body` sorting-order lookup into locals too. The code clearly invites that. But doing so would change the call pattern and widen the review surface, and I want this step to be a strict rename that can be verified by eye. The same goes for restructuring the ternaries that choose between `PC` and `PTC`. Those can be a later cleanup once the names make the logic easier to follow.

One naming detail matters. The local `isPatient` shares its name with the `isPatient` field on `currentPonyState`. That is not a conflict, because the field is always accessed through the member chain, so the local shadows nothing. `isLaying` stays a field accessed through `this`, so the new local names cannot collide with it. I need to replace every occurrence consistently. That covers the early-return condition, the patient branch's color block, all the `clothList` indexing and `hasPants` checks, and all three sorting-order ternaries that read `overrideBodySorting`. A missed occurrence would fail to compile, since the old names would no longer exist, so the compiler catches incompleteness.

Nothing outside this method should need to change. The renamed values are locals, and the method's signature and the fields it touches stay the same. I should still check whether any other code in the project mirrors this logic with the same opaque names. If so, it could get the same treatment separately, but I will not touch it here.

For verification, the behavior before and after must be identical. A useful check puts a pony through each path and compares which layers are active, their sprites, colors and sorting orders with the results before the rename. The paths are standing and laying, patient with and without a color preset, a regular cloth with and without pants, a cloth with `overrideBodySorting`, and the "Construction_OperationRoom" scene. A successful compile plus an unchanged result across those cases is enough to trust the rename.